The rule for which file name the localhost archive has in the cloud is kept in two places today. The cloud operations class picks the encrypted or plain name from the IsCloudEncrypted setting, and a window class repeats the same check to answer which cloud file it refers to. If one copy changes and the other does not, the app could upload to one name and then look for or report another. The two copies also handle missing settings differently, since only the window checks for null. One rule should decide the name, and it should behave the same everywhere, including when no settings are loaded yet.

Right now CloudOperations has a private instance method CloudName that reads its own data field. It returns Constants.LocalhostCloudEncryptedName when data.IsCloudEncrypted is set and Constants.LocalhostCloudName otherwise. Several places use it: the archive path when packing, the local archive path in LogAndDownload, the GetMetadataAsync and DownloadAsync calls, and the polling loop that compares the stored revision with data.CloudFileRev. Separately, GetFileNameForCloudFile in the Windows class writes out the same ternary. That copy guards against null data, and the private one does not.

I want a single source for the name. The window can't call a private instance method, and building a CloudOperations just to get a string would be wasteful. So I'll make CloudName an internal static method that takes the MAMPSettings explicitly. I'll fold in the window's null guard, so a null settings object gives the plain name instead of throwing. Inside CloudOperations, every call passes data, which leaves their behaviour as it is now for a non-null data. The window then delegates to CloudOperations.CloudName(data). Making it internal rather than public keeps it inside the assembly. I'll also add a short doc comment that says the encrypted name applies while encryption is on.

There is one subtlety. The name depends on the current IsCloudEncrypted value at the moment of each call. If encryption is toggled while a download or the polling loop is running, different calls could resolve to different names. That is already true today and is out of scope here. I should also search for any other spot that hardcodes either constant to pick the name. A test should pin three cases: null settings give LocalhostCloudName, unencrypted settings give LocalhostCloudName, and encrypted settings give LocalhostCloudEncryptedName. It should also check that GetFileNameForCloudFile returns the same value as CloudName for each case.